The deal coroutine decides on its own, through a local payment check, whether a deal may begin. Nothing outside it knows that a deal is in progress. Whether a deal is allowed, and the fact that one is running, should be known centrally, so other actions can be held back while dealing.

Right now the coroutine stops early if HasAnyDealableSlot() fails or CanPayDeal() fails. When HasEnergyForDeal() also fails, it opens the energy popup. Once it gets past those checks it goes straight into dealCalculations.ResetCounts() and the rest of the deal, but no shared state marks that a deal has started. I want ControlAndCheckManager.Instance to own that decision. So I am replacing CanPayDeal() with ControlAndCheckManager.Instance.ControlCanDeal(), which probably covers the payment check along with other gating, such as an already-running deal. I am also raising SetIsDealing(true) right after the checks pass. The energy-popup fallback stays the same.

The flag has to be cleared again. I am adding SetIsDealing(false) on the finishing path, after ResetDealCoroutine() and before RaiseDealEvent. That way listeners see dealing as over by the time the event fires. I still need to look at every other exit after the flag is set, because any path that ends without clearing it would lock dealing permanently. I also need to confirm ControlCanDeal really keeps the payment check. A test should check that the flag is true during a deal, false once the deal event fires, and that a second deal is refused while the first is running.